The WebView2 runtime download link is typed out twice, in the retry path and in the startup prompt when the runtime is missing. The `--self-test` edition check also uses its own hand-written copy of the app's start address. These copies can drift apart. If one is edited and the others are not, users may land on different pages, or the self-test may pass while checking a URL the app no longer loads. Each address should live in one place.

Today `MainWindow.Retry` and the runtime-missing branch of startup each pass the same literal download page to `NativePolicy.OpenExternal`. In `Program`, `--self-test` calls `NativePolicy.IsOtherEdition` with a literal pro-edition address and expects false. It also expects the bare vendor root to count as another edition. The first check is only useful if that literal matches what the window actually navigates to. Nothing ties the two together, so a change to the real home URL would leave the self-test checking a stale value.

I'll route all three call sites through members on `NativePolicy`: `Home` for the start address and `RuntimeDownload` for the runtime page. Keeping them next to `IsOtherEdition` and `OpenExternal` puts the URLs with the policy that judges them. The alternative is constants on `MainWindow`, but `Program` would then reach into the form just for a test. I still need to check whether these members already exist. If they do, I need to confirm `Home` is what the window actually loads. If they don't, I'll define them with the current values so behaviour doesn't change. The self-test should then pin two things: `IsOtherEdition(Home)` is false, so the real start page is never treated as a foreign edition, and the vendor root stays classified as another edition.